The codebase still uses the old TALDAREN root namespace and TALDAREN-prefixed types in its using directives, namespace declarations and logger calls. Everything should move to the CMS namespace and CMS-prefixed names so the booklet template editor controller stays consistent with the rest of the solution and still builds.

Right now BookletTemplateEditorController imports TALDAREN.Business.Booklet, TALDAREN.Business.Util and TALDAREN.Ui.Util. It is declared in TALDAREN.Ui.Doc.Booklet. When template retrieval fails, it logs through TALDARENLogger.Logger.Error("Failed to get templates") and then rethrows. The rename is happening across the whole solution. The business and util namespaces become CMS.*, and the logger type becomes CMSLogger. Once that lands, any file still pointing at the old names stops compiling. So this controller has to follow along.

I'm only doing a mechanical rename here. The three using directives and the namespace declaration move to their CMS equivalents. The logger call becomes CMSLogger.Logger.Error and keeps the same message. I'm not touching behaviour, including the existing `throw e` in the catch. IBookletTemplateEditorController probably lives in the same namespace, so it has to be renamed alongside this file. I still need to check that every referenced type exists under its new name. There is no runtime change to test. A clean build of the solution is the real check.